When the bag holds more unused pets than fit on one page, the next page does not list the remaining pets in order before the items. Pets beyond the first page should follow on the next page, then the items, so nothing is skipped, repeated or out of place.

When the right-hand page is rebuilt, the pet loop and the item loop both start from the same index, j2. That value is worked out earlier and probably measures the page offset in the combined pet-plus-item list. It is not an index into PetBags. So once the unused pets run past 20, the next page probably starts the pet scan at the wrong entry. Pets past the first page can then be skipped or placed wrongly. I want the pet scan to start where the placed entries end. That is count plus countPetInUse, so pets that are in use are still stepped over. I am keeping the isUse == 0 check and the 20 * countPageItem cap as they are.

For items, j2 can probably go below zero when pets fill part of the page. I am clamping the start with Mathf.Max(j2, 0) so the loop never reads a negative index. I still need to check how count and countPetInUse are set before these loops.

A test should use 25 unused pets and 3 items and move to the next page. It should check that pets 20 to 24 appear there, each once, and that all 3 items show as well.